The in-run test suite never touches the play-time surface. Pausing by button or back key, resuming, restarting, screenshot mode, time slowdown (hourglass and the hold-to-slow button), cliff deaths, firing a stored power-up bought in the shop, cockpit camera switching, starting a run from the map's Go button, and trees breaking against armour are all untested. So are the track rule parser, replay rule hashes, launch-velocity maths and the speedo needle. Regressions in any of these reach players unnoticed. I want tests that pin the behaviour a player sees in each case.

Today the run fixture builds a vehicle with a body, centre of mass, crash trigger and rider, and a HUD with the crash screen wired. Its game screen and pause screen are empty shells, though. Nothing is clickable there, GameScreen and PauseScreen are never attached, and there is no TimeScaleController or BrakesReplayManager in the scene. So any test that pauses, slows time or switches camera has nothing to drive. The vehicle also lacks the CamTarget and CockpitCameraPosition nodes, which the camera code probably looks up once a run really starts.

I will extend the fixture instead of writing separate scaffolding, so every new scene test runs against the same scene BuildRun makes. The game screen gets one stored-ability button per Vehicle.Ability, looping over the first five values, each with a Fill and an Icon image. It also gets the armor row, the pickup name with its Animator, a power-up hint, and Pause and Screenshot buttons. The pause screen gets its buttons and images, and a PauseScreen with a two-entry cameraPerspectiveBikes array, since I assume it indexes that sprite array by perspective. TimeScale and Replays become root objects. The run's own start needs cameras, so StartRun builds a CameraRig prefab with a main camera, a crash cam and an inactive cockpit cam, hands it to GameManager.cameraManagerPrefab, and calls TriggerGameStart with StartScreen.quickStart set, resetting the flag in a finally block. Going through the real Go path catches more than poking GameManager state by hand.

For input I click buttons through OnPointerClick(null) and press keys through Input.SetKey for one frame, which covers both routes into pause. The pause test starts a shield and records how long is left. It then checks that after 30 frames paused the duration has not dropped by more than 0.05. It also checks that timeScale is 0, the screen is Pause, and resuming restores scale 1 and the Game screen. Restart must bump totalRuns, clear gameStarted, set SecondRunComplete, and land on build index 2 with the sky finished loading. It must also leave the game unmuted and at normal time scale.

The edge cases drive the assertion choices. Screenshot mode is a toggle, so I run it both from the game and after a crash and require a return to whichever screen came before. A cliff zone is run twice, once hit by the car body and once by the rider's chest. The body should cliff the car and show the crash screen. The chest should only cliff the driver, with the hourglass slow-time still running. The tree test uses an armoured and an unarmoured car. Only the armoured one breaks the tree, that spends the armour point, and neither crashes. Hourglass timing is asserted in unscaled time: half speed reached within 0.9 to 1.2 seconds, the ability ending between 6 and 6.2 seconds, and scale back to 1 on the next frame.

The stored power-up test buys an LMG through GameData and refreshes the ability manager. It then requires the LMG button to be visible but the ability inactive until clicked. After the click it wants a ten-second duration, zero stock left, and no stored ability. The camera test counts onCameraChanged events and unsubscribes in finally. It checks that the CockpitView preference flips, the rider's head hides in the cockpit, and the active camera transform follows. The theme test expects Go after a theme change to reload first, with quickStart set and no game started yet.

The pure tests need no scene. They parse a small rules text and check mode flags, logic-state productions, weighted picks at 0.7 and 0.8, and the terminal symbol set. They round-trip a recording info's hashes, reject an unknown hash, and fall back to the current rules. They solve a 45-degree launch to a point 10 along x, and map a speedo needle at 25 and 80 speed to 270 and 180 degrees. Every scene test except the speedo needle ends by asserting EngineLoop.Errors is empty.